When the stage 8 boss has no HP left, any trigger contact kills it. The player walking into it, for example, makes it vanish without the kill being scored. Only a player shot should finish it, so that the kill happens on a real hit and scores.

In BossState8Controller.OnTriggerEnter2D the HpEnemy <= 0 check runs before the base class applies the hit. Once HP reaches zero, the next collider of any kind that enters the trigger disables TimObj and spawns the death effect. That includes the player body and probably other objects too. The kill should land on the shot the base class counts and scores. So I keep the death check in the same place and add one condition: the other collider's tag must be one of the player bullet tags, danThuong, danM, danS, danL or danF. The same gating is needed in BossState7Controll, IEnemy1Attack, TuongGaiControll and EnemyNupBan. The stage 8 scene comment about the gunner being killed by any trigger also needs rewording.

Edge case: a non-shot contact at zero HP now leaves the boss standing. The test should drive the boss to HP 0 and walk the player into it. The player dies and the boss stays active. A shot after that should deactivate the boss and TimObj and raise the score by 100.